The configuration controls no longer build against the updated shared result types. Validation results need to use the relocated result-severity enum. In the vault-target settings, the folder-selection path checks must keep reporting an error for an empty path and for a path that starts with neither '$' nor '/'. They must also keep failing validation whenever any error is recorded.

The validation method checks `TempConfig.PathInVault` only when `PublishToVaultTargetPathType` is `FolderSelection`. A blank path adds a `ResultItem` with `PublicationPathIsNotDefined`, and a path starting with neither "/" nor "$" adds one with the fixed message about '$' or '/'. Both items are raised as `Results.Error`. The method then returns false if any item's `Result` is greater than `default(Results)`. The bare `Results` name no longer resolves to the enum these controls should use, because the severity type now sits under an `Enums` qualifier. Sibling controls are being moved the same way, and elsewhere the OK member is now spelled `Success`.

I only need to qualify each use as `Enums.Results`. The checks, messages and comparison stay as they are. I'm keeping `default(...)` rather than naming `Success` explicitly. That is only correct if the zero value of the enum is the success state and error ranks above it, so I still need to check the member ordering. A test should pin these cases: an empty or whitespace path fails with the "not defined" message, "abc" fails with the prefix message, "$/x" and "/x" pass, and any other path type skips the checks entirely.